The room type enum and the location definition type have been renamed across the project. The buy-more-balls window still uses the old room value and the old location type, so it will probably no longer build. The window should behave as it does today. While the extra-balls timed sale is running in the standard room, non-blackout locations should show the offer as free and grant the balls. Blackout locations should keep the normal price.

The window checks for the extra-balls timed sale in two places. When it opens, it compares `GameRoom.room` against a bare `Room.CLASSIC` and fetches a `LocationDef` from `LocationsManager` for the current game's location index. If that location is a classic blackout room, it returns early so the normal price stays. The purchase path repeats the same sale, room and blackout checks. When they pass, it grants the balls through `VFX_Manager.Instance.MoreBallsPurchased()` instead of going through a purchase. The rest of the project now compares against `GameRoom.Room.Standard`, and this file has to follow.

I am doing a direct rename in both spots: `GameRoom.Room.Standard` in place of `Room.CLASSIC`, and `LocationDefinition` in place of `LocationDef`. I am keeping the existing structure, so the `isClassicBlackoutRoom` test and the early return stay exactly as they are. I considered folding the duplicated check into a shared helper. That would change behaviour-adjacent code in a pure rename, and the two call sites differ slightly: one returns early, the other nests. The main risk is the two checks drifting apart. If the window shows "free" but the purchase path charges, or the reverse, the player sees one price and pays another. Both checks have to change together.

Other callers of the old location helpers and room values are being migrated too. Anything else that still references the old names needs a look. A test should cover four cases with the sale active: a standard, non-blackout location shows free and grants the balls; a blackout location keeps the normal price; other room types are unaffected; and with the sale inactive, the normal purchase path is used.